The SAP layout parser still reads like a scratch build. Its field-name comparer is a public class called myAttributeComparer, and it sits inside a region labelled "Test", even though production parsing depends on it. The file also carries a redundant using of its own namespace, fully qualified names inside that same namespace, and a stray double semicolon. The comparer needs a descriptive name and should stop looking like test scaffolding, and the clutter should go, so the parser is easier to read and maintain. Behaviour must not change at all.

ReadXMLFile builds a list of when-printed field names and a parallel list of found flags. It then looks each attribute up with BinarySearch. The comparer used for that lookup is myAttributeComparer. It replaces '-' and '.' with '_', runs both names through EasylabelVariableNames.RemapVariableName and then compares them with String.CompareTo, so "lot-no", "lot.no" and "lot_no" count as equal. The class is public, and it is wrapped in a "#region Test" block that closes after the namespace's last class. Nothing about it is a test. The parser's matching of field names rests entirely on it.

The problem is naming and clutter, not logic. The "my" prefix and the Test region both suggest throwaway code. The file also imports Briverix.XML.Monitor while already being inside that namespace, and it spells out Briverix.XML.Monitor.EasylabelVariableNames in full in two places. CreateFormat is followed by a double semicolon. The same tidy-up runs through the neighbouring files: Form1 becomes MonitorForm there, and some spelling in comments is fixed. This file should match that.

I am renaming the class to AttributeNameComparer, because that says exactly what it compares. I am also dropping the Test region around it instead of moving the class into a file of its own. Keeping it next to its only visible user keeps the sort and search rules together. The local variable myComparer could be renamed too, but it is private and harmless, so I am leaving it. I will update the explanatory comment in ReadXMLFile so it names the new class.

Because the class is public, the rename breaks any other reference to myAttributeComparer. I need to search the whole project for the old name, and not just in this file. GetJobData takes the comparer by ref, so its signature changes along with it. Dropping the self-using and the long qualified names is safe, because EasylabelVariableNames resolves inside Briverix.XML.Monitor anyway. I should confirm that no other type with that name is visible here and could make the short form ambiguous.

No behaviour should move, so a test should pin down the comparer's rules under its new name. Names that differ only by '-', '.' or '_' must compare as zero. Names that differ in other characters must still order as String.CompareTo orders them after remapping. Sorting a list with the comparer and then calling BinarySearch must find each attribute spelling at the index where the found flag is set. A parse of a sample SAP file should yield the same when-printed field names, remapped through EasylabelVariableNames, before and after the rename.